The test helper lets tests run a single SQL command and get an affected-row count, but tests cannot read rows back. The new sale tests need to check what a sale left in the database, with parameterized values, so a way to fetch result rows is needed.

Right now the test database helper has Sql, which runs one command with values passed as name/value tuples and returns an int. The new end-to-end sale tests drive TSVMgr through a card payment and vend. They will probably want to check rows such as the sales transaction, which means selecting data, and an int count can't show that. I'll add a sibling, Query, with the same signature style: SQL plus params tuples, each bound through AddWithValue.

Query returns a DataTable filled by a MySqlDataAdapter. The adapter opens and closes the connection itself, so I don't open it by hand. The connection sits in a using block, keeping cleanup the same as the other helper. A DataTable lets assertions read columns by name without holding a reader open. Empty results just come back as a table with no rows. The real check of this helper is that the sale tests read back the rows they expect.